The navigation back-button styles look up several brush keys that the active theme does not provide. The affected keys are the back button's background, the button's pointer-over and pressed backgrounds, the item foreground, and the button's pointer-over, pressed and disabled foregrounds. Because the theme lacks them, these lookups resolve to nothing, and the button can render without a visible background or foreground as it changes state. These styles should always find a sensible light-theme value for every key they reference, so the back button stays legible and gives visible hover and press feedback without depending on a particular theme.

The styles builder pushes `styles` as a parent and adds two resources to it, `NavigationBackButtonWidth` (40) and `NavigationBackButtonHeight` (36). It then builds `normalStyle` and the other state styles, which bind to brush keys such as `NavigationViewBackButtonBackground`, `NavigationViewButtonBackgroundPointerOver` and `NavigationViewItemForeground`. The theme does not hold those brush keys. Since these are resource lookups, a missing key simply leaves the property unset, which is probably why the button looks blank in its different states.

My fix is to add light-form defaults directly to `styles.Resources`, next to the width and height entries and before any style is pushed. The other style builders are getting the same treatment with the same palette. Background is transparent. The overlays are #19000000 for pointer-over and #33000000 for pressed. Foreground is black, then #CC000000 for pointer-over, #99000000 for pressed and #66000000 for disabled. Keeping the values identical across builders keeps every control consistent. I'm not changing each setter to a literal value, because that would stop a theme change from reaching these properties. As resources, the lookups stay dynamic, and if the theme or application later defines the same keys at a nearer scope, those definitions probably win.

One edge case is that `Add` throws on a duplicate key, so none of these keys can already exist in this collection; that still needs a check against the rest of the method. A test should build the styles and confirm that each of the seven keys resolves from a NavigationView back button with no theme present. It should also check the pointer-over and pressed brushes by color, and confirm that a key defined by an application resource still takes precedence.